BattleModelManage.ModelInfo exposes its model control component under two names: the descriptive modelControl property and a short alias, icn, which only forwards to it. Battle code and the team race matching scene mostly go through the cryptic alias, so readers have to look up what icn means, and the two spellings of one thing invite confusion. The aim is a single name for the model control throughout. Every caller should use the descriptive name, and ModelInfo should no longer expose the redundant short alias. No battle behaviour should change: hiding, animations, callbacks and revive/down notifications must all work exactly as before.

ModelInfo has modelControl, which returns chara_model.Control, and icn, which just returns modelControl. Both give back the same ModelControlBase, so every use of icn is a call on modelControl under another name. In this file the player and enemy entry logic reads model_info.icn in several places. It uses it for null guards and for SetActive(false) when hiding players or the enemy. It also calls playAnimation with EndCallback, and from inside the result lambdas it calls ChangeEventAnimation and StopAnimation. The movie branch hides every member and the enemy through info.icn and enemy_info.icn.

The problem is only naming. icn is opaque, and having two accessors for one component means a reader can't tell at a glance whether they differ. I'll drop the alias and rename every call site to modelControl. The other option would be to keep icn and mark it obsolete. That leaves the double naming in place for no benefit, because every caller is internal and can be updated together. Since the alias is removed from ModelInfo, any file that still says icn will stop compiling. That is what I want, because the compiler then lists every straggler.

This is a mechanical rename, so the semantics have to stay put. The callback bookkeeping matters most. In several places m_entry_end_callback_num is incremented before StopAnimation and decremented after it, so that a synchronous EndCallback can't drive the count to zero. Likewise m_callback_entry_list.Remove runs after a failed ChangeEventAnimation. I change only the receiver expression and keep every increment, decrement, condition and ordering exactly as it is. The null checks also stay as written. That includes `!(model_info.modelControl == null)`, which probably goes through Unity's overloaded equality operator when the control is a component, and it does so the same way icn did.

There is one pre-existing quirk I'm not touching. In the movie branch, info and enemy_info are checked for null, but their control isn't, before SetActive(false) is called. The old code had the same gap through icn, so behaviour is unchanged. Fixing it is a separate decision and doesn't belong in a rename.

Beyond this file, the other battle actions need the same rename. That covers the burst gauge entry and break animations, the win pose action, the wait and down handling, reactivation, revive and down notifications, and direction playback. TeamRaceMatching calls playWaitAnimation through the alias and needs it too. The ModelInfo class loses the icn property. After that, a project-wide search for `.icn` should come up empty, including editor scripts or debug tools that might still reference it. The build fails on any that remain, so compiling the whole project is the real check.

For tests, the key thing to pin down is that behaviour is identical. After an entry action, the hidden players and enemy should be exactly those the action info says. Members put on m_change_hide_list should be reshown on Exit, and the acting-player else branch, which hides without adding to that list, should stay hidden. m_entry_end_callback_num should return to zero after both successful and failed event animation changes. A quick pass through a battle with a movie entry, a burst, a win pose and a revive should confirm that visibility and animation flow match what happened before the rename.